TorlafenPrinterCollection carries two convenience methods, one to rediscover the connected printers and one to re-read every printer's status. The collection should go back to being a plain collection of printers, with no discovery or status behaviour. The mock printer's blocked-status behaviour must stay covered by tests.

Today TorlafenPrinterCollection has RefreshList, which asks PrinterManager.Instance to refresh, clears itself and refills from GetAllPrinters, and UpdateStatus, which calls UpdateStatus on each member. That mixes discovery and polling into what is otherwise just a Collection<ITorlafenPrinter>. Callers can talk to PrinterManager and to each printer directly, so I'm dropping both methods and leaving the class empty. Any callers elsewhere in the project still need a look and will have to do the equivalent themselves.

The test PrinterCollection_UpdatesItsPrintersStatus_AndRefreshesToTheConnectedOnes exercises exactly these two methods, so it goes. Once it does, nothing in that test file uses Torlafen.Print.Mock, so its using goes too. One part of the test is still worth keeping: a MockTorlafenPrinter with BlockUpdateStatus set must not become able to send commands. I'm moving that check into the mock printer tests and making it stronger. UpdateStatus returns false and CanSendCommands stays false while the printer is blocked. After BlockUpdateStatus is cleared, both turn true.